When a bubble is placed at a random point inside the bounds object, the vertical edge variables are named backwards. The lower edge is called "top" and the upper one "bottom". The names should match what the values actually hold, so the placement code reads correctly, and bubble placement itself must not change.

In BubbleManager the horizontal part of the placement is named sensibly. left is the centre x minus half the x scale, and right is left plus the full scale. The vertical part uses the same arithmetic but calls position.y minus half the y scale "top" and adds the scale to get "bottom". In Unity's y-up coordinates that first value is the lower edge, so the names are inverted. The Random.Range call still gets the smaller value first, so the output is correct. The code just says the opposite of what it does, which invites someone to "fix" it wrongly later.

I only swap the names and pass bottom then top to Random.Range. I am not reordering any arithmetic, so the range is identical. This fits the other misleading-name cleanups going in alongside, such as ColliderLayer and scale in the palette code. No test should observe a difference. At most, a check that yPos stays between the bounds' lower and upper edges would confirm nothing shifted.